LeaderboardsManager reaches SessionData and TVUI through short names. Those names no longer resolve reliably now that namespaces are shifting across the project, so the file fails to compile or risks binding to the wrong type. The references need to be unambiguous so that building the leaderboards flow is dependable.

LeaderboardsManager calls SessionData.CacheSessionUsedPerks() when a run starts. Once the recipe has started, it also loops over TV.TVUI.GetTVs() to show recipe info. Both rely on short or partial names resolving through the file's usings and the surrounding namespaces. The same cleanup is going on across the codebase: KitchenInput becomes Game.KitchenServices.KitchenInput, and Minigames and Tamagoyaki become Game.Configurations.Sushi.*. Relative lookups like these are probably ambiguous or broken now.

I could add using directives instead. But the partial TV.TVUI form suggests a clash between a nested name and a namespace segment, and a using may not fix that. It could also pull in more conflicts. Fully qualifying to Game.Leaderboards.SessionData and CS.GUI.TV.TVUI is local and explicit. The logic stays exactly the same: perks are still cached before the CurrentRecipe check, and every TV still gets ShowRecipeInfo. The main check is that the project compiles and that both calls bind to the intended types.